The ConditionCheck form is being brought up on the desktop as well as the handheld, and it misbehaves there. The summary list draws each line by changing the whole form's font, which on the desktop repaints the list from inside its own drawing and leaves every other control on the form in whichever font the last item used. Some of the form's fields also start out empty rather than as usable values. The summary list should draw its coloured, bold or regular lines without touching the form's font, and the form should open cleanly on both platforms.

Right now lstSummary_DrawItem works out a colour code from the item text and paints the background to match: light grey, light green, red, or white for everything else. It then assigns a new Font to Me.Font, bold for the three coloured cases and regular otherwise, and passes Me.Font to DrawString. On the device this passes as a cheap way to pick a style. On the desktop, though, setting the form's Font spreads to its child controls and invalidates them, lstSummary included. So the list is asked to repaint while it is still in DrawItem. It is also a visible bug on any platform, because the form's whole font flips to bold or regular depending on which line was drawn last.

My fix is to keep the font local. I declare a Font variable in the handler, set it in each Case branch with the same style choices as now, and hand it to DrawString. The form's font is no longer written anywhere in this handler, so Me.Font.Name and Me.Font.Size, which each branch still reads, stay stable as a base. I considered creating the bold and regular fonts once at form level, which would be cheaper. But that brings in lifetime handling for the fonts, and the urgent problem is the re-entrant repaint, so I am keeping the per-call style choice the way it is today. The first-match ordering of the cases, such as a line with both "Source" and "Fail" drawing grey, is untouched. Every branch, including Case Else, assigns the local, so it is always set before use.

In the same pass over desktop readiness, I give lstSampleSizes a New List and mszLastDonorPallet an initial empty string. Code that adds to the list or reads the string's members before anything has assigned them would probably otherwise fail with a null reference. The other forms are being adjusted along the same lines, for example mszAddThisBin in GarnevikBinReceipts.

A test should draw one item for each colour code and check two things: that the form's Font is unchanged afterwards, and that the coloured lines come out bold while the others come out regular. It should also check that the form can load and draw an empty summary list without an exception.